When my spouse or partner dies, the game still treats me as attached to them. This happens whether I attend the funeral or skip it. The dead person stays as my lover, and the married and wedding status stays set. I want either choice at the funeral of my partner to leave me single, so that a new relationship becomes possible.

The funeral dialog offers two choices. The attend branch handles the lover's money (it formats lover.Money and calls UpdateMoney with it) and then closes the dialog. The skip branch only writes the history lines, "我没有参加{0}的葬礼" among them, and closes. Neither branch touches Me.Lover or the isWedding and isMarriage flags, so a dead partner stays linked. The relationships list and the marriage logic then go on acting as if that partner were alive.

In the attend branch the lover's money is already being handled, so I'll clear Me.Lover and both flags right after that block, outside it. The skip branch is shared by every relative's funeral, so there I only clear when Me.Lover equals person.InstanceID. Otherwise skipping a parent's funeral would wipe out a living marriage. A test should set up a two-way partner, kill them, and pick each choice. It should check that Me.Lover is null and both flags are false, and that a parent's funeral leaves the partner in place.